In the SuperStream playback code, two local variable names and one method name read poorly. In the forward and backward stepping paths, the sample returned by StreamNext or StreamPrevious is named `recoveryPosition`, even though it is a sample and not a position. The internal-error logger `UnexpectedNoKnownSample` is awkwardly worded. These should be renamed so the code reads clearly for maintainers. Behaviour must not change.

Two places step the stream by one sample. When `streamPositionOffset` is -1, the code calls `StreamNext(currentSample.Time, out ...)`. When it is 1, it calls `StreamPrevious`. If the call returns false and the out sample's `State` is `SampleState.StreamFailed`, the code calls `SetStreamFailed()` and returns false. The out value is a `SuperSample` used to move the stream back into place, but its name `recoveryPosition` suggests a position or offset. I'll call it `adjustSample` in both blocks so the two stay parallel. Each variable is local to its block, so nothing else depends on the name. The conditions, the calls and the early returns stay exactly as they are.

Separately, I'll rename the private `UnexpectedNoKnownSample` to `UnexpectedNotKnownSample`, which reads more naturally. Its body stays the same: it logs the CRITICAL banner and the sample, then calls `ErrorDump`. Since it is private, its callers should all be in this file, but I still need to find and update every call site, or the build breaks. A search of the class for the old name should catch them. I'll also check whether anything references it by string, such as reflection or log filters, though that seems unlikely. No new tests are needed beyond making sure the project compiles and the existing stepping and stream-failure tests still pass unchanged.